The VIP popup reads tutorial steps from an enum nested inside TutorialManager and imports the ELBELIA namespace. Other code and the new tests now refer to tutorial steps through the shared constants. The popup should follow the same convention so the project builds and stays consistent.

Right now VipPopupController compares Toolbox.Instance.tutorialManager.currentTutorialStep against TutorialManager.TutorialSteps.PopupSubscription in two places. One is ClosePressed and the other is BuyWeeekPressed. Each check decides whether a Facebook subscription event gets logged. The file also has a `using ELBELIA;` line. The tutorial step enum now lives in WWConstants.TutorialStep, and the tests already assign WWConstants.TutorialStep.TutorialEnded to currentTutorialStep, so the field is probably typed as the new enum. The old nested type will then either fail to compile or fail to compare. Toolbox is now in HM, which a global using brings in, so the ELBELIA import is probably no longer needed.

My fix is to point both comparisons at WWConstants.TutorialStep.PopupSubscription and drop the ELBELIA using. I am not adding a conversion or alias, so there is one enum and not two. The behaviour stays the same, because the events are still logged only on the subscription step. Any other files that still use TutorialManager.TutorialSteps need the same edit. A test could set the step to PopupSubscription and check that ClosePressed registers the close event, and that it does not when the step is anything else.